CalcHelpers exposes short, meaningless aliases such as n, m, w, x, a and t next to its descriptively named helpers. This makes the text functions (ARRAYTOTEXT, the splitting and delimiter functions) hard to read and maintain. Callers should use the descriptive names, and the aliases should go.

In the ARRAYTOTEXT body, both the concise and the strict loops turn each cell into text through CalcHelpers.n. That is only a forwarding wrapper around ValueToText, and its doc comment even calls it "ValueToText under the letter ARRAYTOTEXT calls it by." The same pattern holds elsewhere. m forwards to ToText, and w forwards to FillWithError. x, a and t are the only names for HasMultipleAreas, SplitAtDelimiters and GetArgumentCell. v appears to have GetInteger as its proper name. I call ValueToText directly here and keep the arguments as they are, so behaviour does not change. That includes the check that treats a UserDefined value with empty text as #VALUE!.

Keeping the letters as deprecated aliases would leave two names for one thing. So I delete the forwarding aliases outright and rename x, a and t in place. That means every caller has to move in the same change: the split and delimiter functions, the text-joining code and GetBoolean. The compiler will flag any caller I miss. Any remaining users of v still need a look. Tests should show that ARRAYTOTEXT output, error handling and split results are unchanged.